Any query sent through the shared database helpers fails if one of its parameters has a null value. The helpers build a string copy of every parameter value for the debug SQL file, and a null value throws at that step, before the command reaches the database. The same throw happens again in the error handler and hides the real error. Callers have worked around this by sending the text "null" where they mean SQL NULL, and that stores the wrong data. Null parameter values should go through to the command, and the debug and error logging should still be written.

Every execution helper in this shared functions class starts the same way. It builds an execution identifier, takes input.SQL, projects input.SQLParameters into a string array with x.Value.ToString(), and passes that array to GenericFunctions.CreateDebugSQLFile. Only after that does it create the OdbcCommand or take the SQL Server path. The catch blocks repeat the same projection before calling WriteDBConnectionError. The comment above the first of these already says it: a null Value throws there, before the command runs. The null-conditional operators on input and SQLParameters guard the collection, but nothing guards each value.

The cause is in logging code, not in the database call. A parameter whose Value is null raises a NullReferenceException inside the Select, so the query never executes. The catch block then runs the same Select on the same input. It throws again, this time from inside the handler, so the caller never gets output.ResponseCode set to ServiceStatus.Invalid or the original message. The effect spreads to callers. The CRM customer-job sync probably sends the string "null" for ZalreroSyncId instead of a real null for this reason, so zalrero_id gets the literal text and not SQL NULL.

The fix I want is to make the stringification null-tolerant everywhere it happens: x.Value?.ToString(). The array then holds a null entry in the same position as the null parameter. I considered dropping null parameters from the debug array, but these are positional ? placeholders and skipping one would make the debug file match values to the wrong placeholders. I also considered writing a placeholder such as "NULL" with ??. That would look the same as a real string "NULL" or "null" in the log, and the CRM bug is exactly about confusing those two. Leaving a null entry keeps the array aligned and leaves the choice of how to display it to the file writers. I'll change every occurrence, in both the execution paths and the catch blocks, and update the comment so it no longer describes the throw.

Edge cases come next. CreateDebugSQLFile and WriteDBConnectionError will now receive arrays that can contain null elements. I still need to check how each one formats them. If they use string.Join or concatenation, null probably becomes empty text, which is acceptable. If they call a member on each element, they will throw and need the same fix. I also need to check how a null value is bound on the command itself, for both the ODBC and the SQL Server paths. It may need to become DBNull.Value so that the database sees a true NULL and the driver does not reject the parameter.

Other code also has to change. The CRM customer-job sync should send null for ZalreroSyncId when no id comes back from the database, instead of "null". I should look for other callers that invented sentinel strings to avoid this crash. While I'm in the related login code I also notice that the employee ("E") login query joins its filter with "and" where it needs "where". That is a separate bug, but it shows up when testing logins and is worth fixing alongside.

For tests, I want a case that runs a statement with at least one null parameter value. It should assert that the command executes and that the stored column is a real NULL. The customer-job sync test can pin this by checking coalesce(zalrero_id, 'NULL') comes back as NULL, not as the string "null". A test that makes a failing statement carry a null parameter would also confirm that the error path now reports the database's own message instead of throwing from inside the catch.